The owner licence type can't read a version 3 licence text back into a usable object. It has the envelope and payload shapes and the id and device-hash checks, but nothing turns stored or pasted text into a licence. The code that works out what a verified licence grants needs the issue time from version 3 licences, so that gap blocks it. I want a public way to read a version 3 licence with the issuer's public key. It should return the licence when the text is genuine and well formed, and nothing otherwise, without throwing on bad input.

Right now `OwnerLicense` declares the private `Envelope` and `Payload` records. It also has two internal validators: `Id` accepts a non-empty GUID in "N" form, and `Hash` accepts 64 uppercase hex characters. Nothing uses these to parse a version 3 licence. The new grant reader handles a version 3 licence that `DeviceBinding.Verify` has already allowed, and it needs `IssuedUtcTicks` from it. So it wants a static `Read(content, issuerKeyXml)` on `OwnerLicense` that returns the object, or null.

I'm following the same shape as the version 2 reader in `LicenseGrant.ReadV2`. It deserialises the envelope and insists on version 3 with a non-null payload and signature. It checks the text against the issuer's key, then decodes the payload. Every field the constructor depends on must be present. The ids must pass `Id`, and the device hash and each predecessor hash must pass `Hash`. Any failure returns null instead of throwing, because callers and the tests treat junk like "not a licence" or "//79" as simply invalid. I catch only the exception kinds that malformed JSON, Base64, key XML or crypto input can raise: JsonException, FormatException, CryptographicException, ArgumentException, XmlException and InvalidOperationException. A blanket catch would hide real bugs. The file needs the System.Security.Cryptography and System.Text.Json usings.

Edge cases I need to cover are a missing predecessor array, an all-zero GUID, and lowercase hex in a hash. Each of these should come back as null. Tests should show that a version 3 licence signed with a foreign key is refused. A properly issued one should read back with its issue time, and other versions and malformed payloads should return null. The call site in `LicenseGrant.Read` also needs a look, because it dereferences the result with `!`.